The sync code still uses the old licence type names, Invalid and Gold, while the licence providers now answer with Undefined and ProfessionalPrivate. The sync should start from and fall back to the same "no licence" value the providers use, and recognise the private professional licence under its current name.

In the sync routine, licenseType starts as FTLicense.LicenseType.Invalid. When checkGold is set, the value comes from the client licence provider. Later, after syncAgent.FTException is cleared, a Gold result is reset to Invalid. Elsewhere the licence types are being renamed. The interface getter now returns Undefined instead of Error, the Professional and CorporateProductive checks become ProfessionalCorporate, and the new tests expect Undefined when there is no licence row. These comparisons therefore probably no longer compile, or no longer match what GetLicenseType returns.

I am only mapping names. Invalid becomes Undefined and Gold becomes ProfessionalPrivate, so the branch keeps the same meaning and I am not adding any new condition. Other code that still uses the old names will need a look. A test should pin down that a missing licence comes back as Undefined, which the new licensing tests already check at the provider level.